The write-action values used by the save code in the Subjects area go by different names from module to module. Contacts says "Automatic" and "Add", contractors and disclosures say "Undefined" and "Add", and subjects says "Undefined" and "Insert". "Modify" and "Ignore" round out the set. This makes the save logic hard to read and compare, and easy to get wrong when moving between modules. I want one consistent vocabulary used everywhere: no action, new object, update, and no change. Contacts, contractors, disclosures and subjects should all refer to the same values. Save behaviour must stay the same.

In the contact save path, the code decides whether to build its own criteria by checking if the parent action is Automatic, Add or Modify. When it builds them, a contact with an empty id gets an Add criterion and one with an id gets Automatic. The switch then sends Automatic, Add and Modify to __SaveContact, and Ignore produces an ObjectSaveIgnoredWarning. Inside the save routine, an Automatic action is settled by _ContactExist: an existing row becomes Modify, otherwise Add, and Modify then routes to _ModifyContact. The other modules express the same ideas with Undefined, Add or Insert, Modify and Ignore. The cause is simply inconsistent naming for one set of concepts.

I am moving every reference to the unified names. Automatic and Undefined become None, Add and Insert become New, Modify becomes Update, and Ignore becomes NoChange. Keeping the old names as aliases beside the new ones is tempting, but then the same value would still be spelled several ways. So I am replacing them in each consumer. Values that are not part of the overlap keep their names, including Reject, Delete, Error, ModifyConflictedLocal, ConflictAdd and Suspend. The contractor, disclosure and subject save paths get the same treatment, and probably other callers of WriteAction do too. All of those still need a sweep.

There is one subtle point. In contacts, Automatic and Undefined become the same value, None. The parent check now takes the criteria path when there is no parent action at all. In the save routine, an action of None is resolved by the existence lookup. I believe that matches what "automatic" meant here, but it is worth confirming that no caller relied on Automatic and Undefined being distinct values. The comments in the contact code still talk about Automatic, Add and Modify. They describe the concepts well enough, but they could be reworded later.

Tests should pin down the contact save paths. A contact without an id gets New and is added. A contact with an id that already exists is resolved from None to Update and goes through _ModifyContact. A contact with an id that does not exist is resolved to New. A NoChange criterion yields the ignored warning. Parent actions of None, New and Update go through the criteria path, while a parent of Reject or Delete is applied as it stands.